The Banco do Brasil payment remittance layout depends on an import and an extension-style enum call that are part of a namespace cleanup, so it has to keep compiling once that import is gone. The segment B "Tipo de chave Pix" field (positions 015–016) must stay the same: the title's key type enum id, or CPF/CNPJ when none is set, left-padded with zeros to two digits.

Today this layout imports Jalritor.Boleto.UtilRegistro. It writes the Pix key type by calling RetornaIdDoEnumerado as an extension on the result of titulo.TipoChavePIX.GetValueOrDefault(TipoChavePIX.CPFCNPJ). That call probably resolves only because of that import. Other usings across the project are being dropped in the same cleanup. The root FuncoesHelper is becoming a static class, and its FormataCampo is becoming an extension. In several places, calls to FuncoesHelper are being qualified to show which helper is meant. Because of this, I don't want the enum-id lookup to depend on which using is in scope. I could keep the UtilRegistro import. Instead, I call EnumHelper.RetornaIdDoEnumerado statically and drop the import, so it is clear which method runs. The Unicred layout has the same line and needs the same edit.

The behaviour must not move. A null key type still falls back to CPFCNPJ. The id is still formatted by FuncoesHelper.FormataCampo to width 2 with "0", aligned right. I should still check that EnumHelper's method returns the same id as the old extension. A test should write segment B for each TipoChavePIX value, and for a title with no key type. It should check that positions 015–016 match what the old code produced.